The start-up tests can launch the host process with a chosen device folder and database, but they cannot set any other environment variable for it. We need a test that boots the app on a device whose system locale is French and checks that the first screen comes up in French. To write that test, the start-up helper must accept an arbitrary environment setting, and the existing database-based tests must keep working unchanged.

Right now RunUntil has a private overload that takes a device and a database string. It writes the string into QRXPRESS_DB on the ProcessStartInfo environment, alongside QRXPRESS_DEVICE. The public overload forwards the current QRXPRESS_DB from the test's own environment. The device folder and that database are the only settings a caller can vary. A French-device test needs to set something like LC_ALL for the child process, and it cannot do that through the helper. It also cannot reach the private overload from another test class.

I don't want to add a further parameter for every variable. Instead, the private overload becomes public and takes a (Name, Value) tuple in place of the database string. The environment entry for that name is then set from the tuple. The public convenience overload passes ("QRXPRESS_DB", its current value). The two calls in the server test pass ("QRXPRESS_DB", server). Nothing else changes for them.

There is a side effect to keep in mind. When a caller passes some other variable, QRXPRESS_DB is no longer set explicitly. The child process then presumably inherits whatever the test process has. That seems fine for the locale test.

Overload resolution is worth checking. The params string[] overload and the tuple overload differ in their second parameter, so a string literal still binds to the first and a tuple binds to the second. The new test should start the host with LC_ALL set to fr_FR.UTF-8 and assert that MainPage.usernameLabel shows the French "not signed in" text.